The level tests leave several paths unchecked. Nothing shows that a level launcher, or a chapter, whose first level falls one past the last scene still loads a scene. Nothing checks that mission control can move to the next level and back to base camp when no persistent level data manager exists. At present it reads that manager right after warning that it is missing. Also untested: a tap on the tally screen hurrying the score count, and the continue screen for a player who already owns a continue. These gaps let regressions through quietly.

MissionControl's Awake logs a warning when levelData is null, then reads levelData.gameObject anyway. A missing PersistantLevelDataManager therefore stops Awake at that point instead of only losing carried-over data. Start calls GetArcadeLevels and GetTimebombLevels on the same reference. The next-level path calls IsLastLevelOfGame and sends RetainData or RetainPowerupsOnlyData to persistantDataObject. ReturnToBaseCamp sends DoNotRetainData. Each of these assumes the manager is present. I am guarding them so the level data becomes optional. This test file has to pin that down, or the guards could be lost later without anyone noticing.

For the missing-data case I am adding a separate test instead of extending the launch test, because the existing one builds the full level data. The new one sets up only a DontDestroyOnLoad UI object carrying DeltaRealtime and MissionControl, then loads the scenes. It calls LaunchNextLevel(false) twice, expects "Jungle", returns to base camp and expects "BaseCamp". It also asserts that no error was logged, since a null dereference would otherwise show up only as a logged exception rather than a failed load.

The launch test gets the out-of-range launcher case at its end, where base camp is already loaded and its menu is showing. I take the first LevelLauncher under the LevelSelect menu, including inactive children, and set levelIndex to Application.levelCount. That is one past the last valid scene index. The test expects scene 0 to load. Next I set chapterLevelCount to 2 and call LaunchLevelByChapter(1). With that count, the chapter's first level probably lands past the end as well, and again scene 0 should load. The comment above the test is extended to state both rules. Between the two launches I return to base camp so the second launch starts from the same place as the first.

The tally test now taps at UITests.At(0, 3) right after TallyScore. It runs 0.8 seconds and checks that highscoreGUI already reads "25000", which shows the tap hurried the count. It then runs the remaining 4.2 seconds, so the total stays at the 5.0 seconds the later assertions on highscore, medals and coins were written against. Those checks should therefore hold as before.

The game-over test adds a leading case in which the player owns one continue. That needs the continues StoreItem outside the setup lambda so SetQuantity(1) can be called after World.Start. The test dies, requests a rewarded video through FyberManager so an ad is available, and checks that freeReviveButton is Disabled. Then ContinuePressed spends the owned continue. After that the existing flow runs: 500 coins, a purchase for 300, and then too few coins. This only works if that first press brings the quantity back to zero, which I expect it to, but the later assertions will catch it if not. The comment gains a clause for this case.

Alongside this, other test files cover related guards: a medal percentage that is full once past the threshold, timebomb ticking only under a minute, achievement menus filling in after a late load, statistics saving and loading, and level-data sign-in handling. This file only needs the level-side cases above. Every new scenario that could fail through a logged exception should end with the ErrorLogged check.